The example's level 0 can only be started from inside Main, which reads command-line arguments and then a console loop. Tests need to start level 0 exactly as the program does, against a chosen server URL and seed, and then drive it with the example's commands.

Right now Main parses --server and --seed. It then calls Host.Begin(seed), Levels.Register(server), Host.LoadLevel(0) and Host.Frame() in a row before it enters the ReadLine loop. A test harness that wants the same startup has to copy those four calls, and the copy could drift from what the program does. I'll move the sequence into a public static method on Program that takes the server URL and the seed. Main will call it, and tests can call it too, so both share one definition of how the game starts. I'll document what happens in that first frame: the terrain is displaced and the level loads again.

Main's argument parsing and the command loop stay as they are. Program.Run already handles one command at a time, so tests can feed commands after starting. Because the first load in a process behaves differently, a test harness should probably call the start once up front, so that later tests begin the same way whatever their order. Each test then restarts against a fresh server, or against none where nothing should listen. Tests should check that starting through this method shows the title and that commands drive it as they do in the console.